The test suites label every test with a job code such as "// B4" or "// B6 rules: …". Some file headers also point at sections of JOBS.md. These codes only mean something to someone holding that planning document, so a reader of the tests can't tell what they refer to. Some are also wrong: in the level tests, the mission-check test carries a B6 tag. The tests should stand on their own. Drop the job references and keep any comment that describes the behaviour being tested. Test names and bodies stay the same.

In the level test class, every [Fact] attribute ends in a job comment. Most are a bare code: B1 on the intro test, B2 on waves, B3 on the timer, B4 on kills, B5 on chests, B6 on winning, B7 on revival, B8 on pause, B9 on the tutorial, B10 on mission texts. The "rules" variants put a code in front of a real description, for example "B4 rules: multiplier tiers, the 4 s timeout, slow motion on a run of big hits, damage-number rounding". The method names already say what the bare-coded tests cover. The rules comments hold information the names don't, such as the three-chest cap and the stars and high score that only rise.

The problem is that the codes tie the tests to an outside planning list. The same pattern appears in the menu, start, helper, item/shop and hero/enemy test files, and some of their headers name sections of JOBS.md. Once that list is gone or has been renumbered, the codes mislead. MissionChecksReadTheLevelStateAtTheirBoundaries is tagged "B6 rules" even though the mission texts test is B10, so the numbering was never a dependable index.

I'll strip the codes and keep the descriptions. A bare code becomes a plain [Fact]. A "Bn rules:" comment loses its prefix and keeps the text after the colon unchanged. I considered rewording the prefix into a group heading, but a heading would only restate the test name beside it. Moving the rule lists into the method names would make names like ComboTiersScaleTheScoreAndLapseAfterFourSeconds even longer and would change the test identities, which are out of scope here. A section-grouping comment like "// ---- A. Start and menus ----" in the helper file is structure rather than a job reference, so it can stay.

Other files get the same treatment. In the menu and start tests, A1 and A2 go. The helper file loses A3–A6 and G1–G2, and its header is reworded to list sound effects, main menu, map select, menu tutorial, and the effect and helper scripts. Its second line says "The G scripts sit in no scene", which has to become "the effect and helper scripts" so it no longer leans on the letter code. The item/shop header and the hero/enemy header drop their "Sections … of JOBS.md" wording and describe their content directly, and their E and C tags go as well. After that I'll search the project for any remaining JOBS.md or section-letter references in the tests and comments. That search is a grep, not anything the compiler will catch.

There are edge cases in the wording. Several rules comments begin with a lowercase clause once the prefix is gone ("at most three chests a level, by weight; no weights, no chest"). That reads fine as a trailing note, so I'll leave the case as it is rather than rewriting. I must not change text after the colon, because those phrases, like "the offer comes once" or "an older map unlocks nothing", are what document the rules.

The change touches only comments, so no test behaviour changes. Every test name, attribute and body stays as it is, and the suite should compile and pass exactly as before. To confirm that, I'll run the full test project and check that the same number of facts is discovered and that none were lost by a slip while editing an attribute line.